CSV3 comes out two columns too wide in the standard, 拡張型 and ＠モードV2 conversions. The later PDF step adds the floor-plan PDF and property-image columns on top, so the combined table probably ends up misaligned. CSV3 should leave exactly those two columns for that step.

Henkan_CSV3.henkan pads the CSV3 header and data rows to `cols` columns: the sentou items first, then the remaining CSV2 items. The three Shown handlers pass 71, 99 and 138. Those are the same counts Frm_PDF_Syori.CsvReader reads with, and that count already includes the 図面PDF and 物件画像 columns the PDF step fills in. So CSV3 is probably being written at the full width, which leaves no room for those two columns. I will fix the numbers in the callers, passing 69, 97 and 136. I won't subtract two inside henkan, because it is a generic padder and the real width belongs to each caller. I will also add a sentence to henkan's summary explaining how `cols` relates to CsvReader, so the next reader sees the link.

The tests should run each mode and check that the last CSV3 line has cols − 2 fields. They should also read the file back through CsvReader at the full count and check that 物件番号 and the 図面 flag land in the expected columns. The price must be normalized, for example 1,250.00万円 becoming 1250, or the comma split will miscount. The No_Header case and a missing CSV2 should be covered too.